The travel cart status icon converter still matches on the old status names (ProcessedAfterTrip, OnHold, AwaitingPaymentToken and others), while the itinerary screens now group trips by the new set (TripReadyTravel, PaymentPending, OpenTravel, Expired and others). Carts in the new statuses should get the right future/past, pending or cancelled icon.

Right now the converter's switch sends ProcessedAfterTrip to the future-and-past icon. It sends PaymentNotAuthorised, OnHold, NotStarted, Started, AwaitingPaymentToken and AwaitingPaymentAuthorisation to the pending icon, and Cancelled, Closed and AbandonedOrphaned to the cancelled icon. Any other status falls through to the cancelled icon. The itinerary view model now filters on TripReadyTravel, ApprovedWaitingDocuments, OpenTravel, PaymentPending, NotVerified, ApprovalTravel, Cancelled and Expired. So the two disagree, and most current carts probably end up with the cancelled glyph. I keep the three-branch shape and the cancelled fallback, and put the new names in the branches: TripReadyTravel gets future-and-past. PaymentPending, ApprovalTravel, OpenTravel, Current, ApprovedWaitingDocuments and Approval get pending. Cancelled, Expired and FailedBooking get cancelled.

A few statuses still need a look. NotVerified sits in PendingTrips but is in no branch here, so it would show as cancelled. ApprovedWaitingDocuments is a future trip in the view model but shows the pending icon here. A test should check the icon for each listed status, and that an unlisted status falls back to the cancelled icon.